When the archives agent posts an archive with the caller's own login, it overwrites the login saved for the archive portal in the shared manager. That stored login, and whether its password is kept, is replaced with the caller's credentials and the keep flag is turned off. The saved login belongs to the program's user, so a single call from any caller should not change it. The caller's login should still be used for that one post, and the saved login should stay exactly as the user left it.

Today the archive post method in the desktop archives service checks `_portalInfo`. If it has a non-empty `Login`, the method calls `SharedManager.CreateLogin` with the archive portal's service name, the caller's login and password, and `false` for keeping the password. It then reads the login back with `GetLoginByServiceName` and builds the authorization post data from that record. The shared manager is only being used as a channel for the caller's credentials, and as a side effect it permanently replaces whatever the user had saved and clears the keep flag.

The fix is to stop writing to the shared manager at all. I still read the saved login. Then I choose the credentials for `GetAuthorizationPostData` directly: the caller's `_portalInfo.Login` and `Password` when a login is given, and otherwise the saved login's `Login` and `DecryptPassword`, or empty strings when nothing is saved. I could instead save the old login and restore it afterward. That would be more fragile, because a failure in between, or a concurrent call, could leave the wrong login in place. Keeping the caller's credentials local avoids both problems. The doc comment on the method also has to say the saved login stays as it is. Probably nothing else relies on the caller's login being written into the store, but that still needs a look.

In the existing agent test, the program domain first saves a login "saved" with password "kept" and keep set to true. It only creates it when the "saved" data is not already set, so the second read does not recreate it. After the caller's two posts, one with a good password and one with a wrong one, the test reads the login again and asserts it is still "saved kept True". This covers both the success path and the failure path.